The app's menu bar shows two identical "Profile" dropdowns in place of a single Tools menu. Neither lists the tool entries as separate, clickable items. Users need one "Tools" button whose menu offers "CSV From Directory" and "Settings", each opening its own page.

In CommandPalette, the tools dropdown is an SfDropDownButton whose Content is "Profile". Inside its DropDownMenuItems it renders a single DropDownMenuItem, and that item is handed the whole toolsMenu list as its Items. A second SfDropDownButton, with its own sequence numbers 51–60, repeats the same structure and also routes to ItemSelected. So the bar has an extra "Profile" button, and the tool entries are nested under one anonymous item instead of appearing at the top level. I'll set that button's Content to "Tools" and emit one DropDownMenuItem per toolsMenu entry, passing its Text. I'll delete the duplicate button rather than repurpose it, because the first one already wires ItemSelected. Reusing sequence numbers 48/49 inside the loop is acceptable because they stay stable for each iteration.

The test should pin down the exact button labels in order: "☰ File", "✏️ Edit", "? Help", "Profile", "Tools". It should also check that opening the fifth button shows exactly "CSV From Directory" and "Settings". Clicking the first item should land on "Mass Import", and choosing Settings should land on "File Upload". I should also check that ItemSelected still resolves these items by Text.